When a blood pressure message arrives with a systolic or diastolic field holding "?" or other non-numeric text, parsing throws on the worker thread. Such a reading should instead come through as zero, marked with an invalid quality, so processing carries on.

Right now the parser cuts out the systolic and diastolic substrings and their quality substrings, then runs Convert.ToInt32 on the two values. Convert.ToInt32 throws on anything that is not a number. The monitor can send "?" in those fields, so one bad field raises an exception on the worker thread. The quality strings go through StringToQuality, and that step is not the problem.

I'll switch each value to int.TryParse and keep the success flag. If a value fails to parse, I set it to 0 and force its quality to BpReadingQuality.ReadingInvalid, whatever the quality field says. The flag tells consumers to ignore the 0. Each side is handled on its own, so a bad diastolic leaves a good systolic reading intact. I'm choosing this over wrapping the block in try/catch because a catch would lose the partial reading and still hide which field failed. Tests should pin down both a "?" systolic field and a "?" diastolic field, each giving 0 with ReadingInvalid while the other side stays correct, plus an all-valid message whose values and qualities are unchanged.